On a Free licence, opening the scheduled tasks view currently lets the user into it, though scheduled tasks are a Pro feature. Free users should instead see the usual Pro-only message explaining what scheduled tasks do, and should stay on whatever view was active.

Today SwitchActiveActionsAsync looks up the requested view model in ActionViewModels, or falls back to GetFixedViewModel, and activates it. It never checks the licence mode, so a Free user can reach the task list. I'll put the check at the very top of SwitchActiveActionsAsync, before the lookup. If the id is TaskListViewModelId and IsPro() is false, it calls ShowProOnlyMessage with a short description of scheduled tasks and returns. Placing it there keeps every entry point covered and stops a TaskListViewModel from being created at all. ShowProOnlyMessage probably presents a yes/no question, which fits the other Pro-only features.

The test needs a Free state. I'll turn off AutoUpdateCheck so nothing calls the version server, have the dialog answer Cancel, set MainFormLoaded on a first start without a key, and assert the mode is Free. After clearing the recorded dialogs, executing SwitchActiveActionsAsyncCommand with TaskListViewModelId should leave HomeViewModel active. It should add no TaskListViewModel to ActionViewModels, and it should show exactly one ShowYesNoQuestionDialog.